The ad-management search code stops compiling because the filter operator names it uses no longer match the `FilterComparer` enumeration. The placeholder-text conditions on Title, Description1 and Description2 must use the enumeration's current regular-expression member so the project builds and these filters keep working.

This file builds three `ConditionObject`s with `ValueObjectType.Regex`. Each one tests Title, Description1 or Description2 against the pattern `\{[^}]*\}`, which flags text containing braces. Each currently names its operator `FilterComparer.RegEx`. The enumeration now spells its regex member `REGEXP`, so that reference probably no longer resolves.

Other files hit the same mismatch with different old spellings. `Regex` and `Matched` become `REGEXP`. `Contains` and `ValueContains` become `MiddleLike`. `NotEquals` becomes `NotEqual`, and `GreaterOrEqual` becomes `BiggerEqual`. I can either add aliases to the enumeration or update the callers. I'll update the callers, because aliases would leave several names for one operator and comparisons such as `== FilterComparer.NotEqual` would be harder to follow.

The property names, value types and pattern strings stay exactly as they are. I'm not changing the semantics of the filters here, only the name of the operator. That means I need to check that `REGEXP` is handled the same way wherever the filter is evaluated and serialized. A test should confirm that a Title containing `{keyword}` still matches and that plain text does not.